The play test for the rolling ball checks energy and slow motion, but nothing checks that steering changes the ball's spin. A regression where the arrow keys no longer affect how the ball rotates would go unnoticed. The test should cover steering.

The test in PlayTests drives the game through key presses. After releasing X it asserts that ball.rollinProp.energy has dropped, then presses C and waits for counter.isTimeSlowDown. Steering has no coverage in that sequence, so a break in how the arrow keys act on the ball's motion would pass silently. The cheapest check fits right after the energy assertion, while the ball is still rolling and before slow motion changes the time scale. I'll capture ball.move.angularVel as a Microsoft.DirectX.Vector3, hold RightArrow for 10 frames with game.Frames, release it, and assert that the angular velocity is no longer equal to the captured value.

Asserting inequality rather than a specific direction keeps the test from depending on the sign conventions of the physics, which I'd rather not pin down here. One risk is that angular velocity might drift on its own over 10 frames even without steering, which would make the check weaker than it looks. A no-steering baseline could rule that out if it proves flaky. Nothing else in the file needs to change. The stray blank line at the end of the pick-up block is just whitespace.